The report-line formatting helpers in this GC model class keep their text in local variables called strBuilder or StrBldr. The names suggest a StringBuilder, but each one is a plain string built by concatenation, and the casing differs from method to method. Readers are misled about what these variables are, and the formatters become harder to compare. I want these locals renamed so they say what they hold, with one name used across all five formatters. The formatted report text must stay exactly the same, including the partial output when an exception is swallowed.

Five methods in this class build one report line each. Each pads a label to REPORT_COLUMN1_WIDTH through Utility.CompensateForUnicodeHalfWidth, appends a value, and sometimes appends a unit. Two are the On/Off formatters: one appends the raw value and unit, the other passes the value through Units.RawToFormat. The other three are Format_One_Param, Format_One_ParamEx and Format_One_Param_XML. All five keep the growing text in a local called strBuilder or StrBldr, and all five use string concatenation with +=. None of them touches a StringBuilder.

That name is the whole problem. A reader who sees strBuilder expects a mutable buffer and may look for an Append call or a ToString at the end. The two spellings also make near-identical methods look unrelated. I plan to rename the local to line in all five methods. The variable holds one formatted report line, and the same short name makes the shared shape of the formatters easy to see.

The names do invite another option: switching to a real StringBuilder so the name fits the type. I am not doing that. Each method does at most three small appends, so a builder gains nothing in speed and adds noise. It would also turn a naming cleanup into a behaviour change in code whose outcome on exceptions is easy to disturb. Renaming alone keeps every expression the same apart from the identifier.

The exception paths are the part that must not move. In Format_One_Param, a null value throws at value.ToString(). The empty catch then returns whatever the local already holds, which is the padded label. Format_One_Param_XML behaves the same way for a null param.Value. A null param gives null, because the local starts at null and is never assigned. Format_One_ParamEx also starts at null, so a failure inside Units.RawToFormat returns null. These outcomes depend only on the order of the assignments and on the initial null, not on the variable's name, so they come through the rename intact. The two On/Off methods keep their own catch blocks, and I leave those alone. Their rules stay as they are: a value of -1 means no value, and nothing but the On/Off word is printed unless onOffStr equals u18N.ON. The existing comments describe behaviour, not the variable, so they still read correctly.

Nothing outside these methods should need to change. The renamed identifiers are locals, so no caller, override or serialised member can depend on them. I will still do a quick search of the project for strBuilder and StrBldr, in case I missed another method in this class that follows the same pattern and should be brought in line.

A test should pin down the output, not the names. For each formatter it should check a normal line: the padded label, then the value, then the unit when one is given or displayUnit is true. For the On/Off variants it should check that Off, or a value of -1, produces only the padded label and the On/Off word. It should also confirm that Format_One_Param with a null value returns exactly the padded label. Format_One_Param_XML should return null for a null param and the padded name for a null Value. If these results match before and after, the rename is safe.